Several places in the inventory and interaction code use throwaway local names like `items`, `tmp`, `c` and `i` for values that have a clear meaning. In the item factory, `items` actually holds the tokens split from the type string, which reads as if it were a list of items. These names should say what they hold so the code is easier to read and maintain, with no change in behaviour.

In the item factory's Create, the type string is split on '.', ':', ',', space and underscore. The result goes into a local called `items`. Its first element picks the kind, such as Resource, Active or Useable. The second element, when present, is passed on as the subtype, falling back to Wood, Axe or Food. The array never holds items. It holds parsed name pieces, so `tokens` fits and matches the existing comment about the first and second token. I'm only renaming, and every branch that reads the array changes with it. The split characters, the switch cases and the defaults stay exactly as they are.

The same cleanup applies elsewhere. `tmp` in the remove-last routine becomes `last`, and `c` in `specialize` becomes `name`. MaterialPicker's `i` becomes `tier`, which matches NextTier and PreviousTier. That field is internal, so ItemModel.UpdateState, which assigns it, has to follow, and so do the scene test assertions on it. The test already checks that the tier clamps at 0 and at the top. With the new field name it should still pin that down, and nothing else should need new tests.